The runtime code still refers to bus types through a mix of old, device-specific names such as D_031_A4, D_031_TOF, D_0314_B, btFourWire, HART and devTypeProfibusPA. It should use one consistent set of bus-type names for HART, PROFIBUS and Foundation Fieldbus everywhere. Until the switches use that set, the code is hard to read, and it is unclear which devices each branch actually covers.

In this DTM library file there are two switches on busType. One builds a download comm packet, adding parameter 75 twice, in slots 1 and 2. The other parses temperature values by element id. Both key off three cases: D_031_A4, D_031_TOF and D_0314_B. These are device-specific names, while other files are moving to the shared names hart4L, hart2L2, pb and ff. I map the three old cases onto hart4L, hart2L1 and hart2L2 and leave the bodies untouched. The mapping must match one-to-one, so that the same three bus types still reach these branches. Otherwise the job's per-step advance stops working: the comment warns that a missed case makes the step re-run on every call and never advance. Renaming the constants and keeping the old values as aliases is an option, but mixing names is what makes this confusing now.

The enum definition and the other callers still need a look, so that every old member is really gone and no duplicate case labels appear. hart2L2 now appears in several switches that used to name different types. A test should confirm that hart4L, hart2L1 and hart2L2 each produce the two parameter-75 entries and parse id "0" as Temp V1.